The Android background location service still carries an unused `using Android.Provider` and refers to `Calnonia.Core.Constants` by its full name, even though `Calnonia.Core` is already imported. This should be tidied to match the screens, which are being cleaned up in the same way.

In the service, the code that sets up `LocationManager` loads waypoints with `Path.Combine(App.SelectedRoute.JsonPath, Calnonia.Core.Constants.JSONWaypoints)`. The file already has `using Calnonia.Core;`, so the namespace prefix is noise. `using Android.Provider` appears to serve nothing here. The screens are already dropping their unused imports (`Android.Provider`, `Xamarin.Media`, `Calnonia.Services`) and shortening `Calnonia.Core.Constants.enableDirectionAudio` to `Constants.enableDirectionAudio`. I want the service to read the same way.

The one risk is that plain `Constants` might resolve to the wrong type. Another imported namespace, such as one of the `Calnonia.BL` namespaces or an Android namespace, could define its own `Constants`. I still need to check that nothing under the service's `using` directives declares one, and also confirm no other code here uses `Android.Provider`. Behaviour should not change: the same `JSONWaypoints` value feeds the same path. A build that compiles cleanly, plus a quick check that waypoints still load for the selected route, is enough.